RoomState no longer builds against the current card-type enum and spawn-point API that other parts of the project now use. Combat behaviour should stay exactly as it is: the spell cost modifier and the hero spawn layout after a monster is added.

GetRoomStateCardPlayedCostStatModifier returns 0 unless the card is a spell with a consume-remaining-energy cost. It checks the type against CardData.Type.Spell, but the card type enum is now referenced as a top-level CardType. I only retarget that comparison to CardType.Spell. The null check and the IsConsumeRemainingEnergyCostType check keep their order, so a null card still short-circuits before any call on it.

Further down, the monster spawn group's UpdateSpawnPointPositions call already passes true as its last argument. The hero group's call leaves that argument off. I pass false explicitly so the call doesn't depend on the trailing parameter's default. That default is probably false, so hero layout should not change, but I'll confirm the signature before relying on it. Other callers of UpdateSpawnPointPositions and uses of the old enum path probably need the same treatment.

A test should check two things. First, that the modifier is non-zero only for consume-energy spells. Second, that hero spawn positions after inserting a monster match the current behaviour.